The observer enumerations in the SDK type library have moved to one consistent set of member names for standard attribute observers and label module observers. This boolean button control still registers and handles its observers with the older member names, so it no longer builds against the current library and is out of step with the other controls and the DTM attribute provider. The control should register for the same notifications under the current names and keep its behaviour unchanged: value updates its state and colour, handling toggles editability, validity toggles visibility, and label changes update its text.

Right now the control registers a CWSingleObserver for three standard attributes (value, handling and validity) and a CWLabelModuleObserver for label changes. Its update handler switches on the attribute kind. A value notification converts newValue to a boolean, stores it in m_Value and calls UpdateButtonColor. A handling notification, when m_UseHandling is set, compares (int)newValue with 1. A validity notification, when m_UseValidity is set, drives Visible. A label notification is routed according to m_SDKLabelUsage. The enumBaseLabelObserver case forwards to the label callback with the label module's "label changed" kind. Every one of these references, apart from the enumBaseLabelObserver case label itself, uses the enumSDKOn…Change spellings.

The type library now exposes these kinds under different names, and other files that change alongside this one move from their own spellings (SDK_VALUE, SDKStdAttributeObserver_Value and similar) to the same unified set. So the job is a mapping, not a redesign. Value becomes the value observer, handling becomes the read-only observer, validity becomes the visible observer, the attribute label becomes the label observer, and the label module's label change becomes its text kind. I prefer renaming each reference directly over casting integers or keeping local alias constants. Casts would hide a wrong mapping, and aliases would keep the naming split that this cleanup is meant to end.

I am not touching the handlers themselves. The (int)newValue == 1 test for read-only and the Convert.ToBoolean for visibility stay as they are. Still, I should confirm that the read-only observer delivers the same encoding the handling observer did, because a renamed kind with a different payload would quietly invert editability. The enumBaseLabelObserver case keeps its name, so I need to check that the member still exists in the library enum. The switch has no default, so a kind that no longer matches anything would simply be ignored rather than fail.

Beyond the other controls and the DTM provider, I still need to search the whole project for any leftover old spellings. A test should build against the new library, then fire each notification kind at the control. It should check that value changes the state and colour, that read-only toggles enabling, that visibility hides and shows the control, and that both the attribute label and the label module text reach the configured label target.